The address modes for a range wrapper are named backwards and don't match what the rest of the code expects. "AbsoluteColumn" actually pins the row (C$5), and "AbsoluteRow" pins the column. The default mode returns a sheet-qualified address with no '$' markers. Callers elsewhere use yet another set of member names. We need one clear set of names that says which part is fixed, and a default that returns a fully absolute address.

Today GetAddress switches on AddressMode. Normal returns _excelRange.Address. AbsoluteColumn builds "C$5:D$7", putting '$' before the row only. AbsoluteRow builds "$C5:$D7", putting '$' before the column only. External, which is also the default, returns FullAddress, so the sheet name comes back without any '$' markers. The labels say the opposite of what the bodies do. Meanwhile the conditional formatting code tests FixedRowColumn, FixedRow and FixedColumn, and the named range wrapper reports Index | Internal. The enum is being unified, so the names should describe which part is pinned: Relative, RowAbsolute, ColumnAbsolute and Absolute. I'm keeping the existing string-building bodies because their output is already right; only the labels are wrong.

For Absolute I'll use FullAddressAbsolute. It probably also carries the sheet name, so the existing comment about the prefix step should still hold, but I need to check that before relying on it. Changing the default parameter value changes the result for every caller that passes no mode, so those call sites need a look. The conditional formatting reference mapping and the named range's AddressMode also move to the new members. Tests should cover C5:D7 and a single cell C5 in each mode, including a check that RowAbsolute gives C$5 with no ":" suffix, and they should check what the default returns.